The up/down step handlers in the sweep window all read the box text with a redundant `.ToString()` on a property that is already a string, before passing it to `ProcessingDataValue`. This covers the voltage-sweep and current-sweep fields for output value, start, stop, step and delay. The extra call adds noise and makes twenty nearly identical handlers harder to read and compare. It also hides that the value is a plain string. The goal is to drop this clutter without changing how stepping, clamping or caret placement behaves. The same tidy-up is happening in other windows.

Every add and subtract handler in this window follows the same pattern. It records the current text length and `SelectionStart`. It calls `ProcessingDataValue` with the box text, the caret position, a decimal count, an upper and a lower bound, a direction of 1 or -1, and a width of 4. It writes the result back into the box. Then it moves the caret one place if the length changed, so the caret stays on the same digit. The voltage handlers pass `voltageDecimal` and the current handlers pass `currentDecimal`. The two delay fields pass 0 decimals with a range of 9999 down to 1. In every case the text argument is written as `SomeBox.Text.ToString()`.

`TextBox.Text` is already a `string`, and calling `ToString()` on a string returns the same instance. So the call does nothing useful. It does make the reader wonder whether `Text` is some other type, and it lengthens lines that are already crowded with bounds and flags. I want to pass `.Text` directly in all twenty call sites so the handlers read uniformly. The same edit is being made in the other windows that call `ProcessingDataValue` this way.

I am keeping this strictly mechanical. The handlers clearly invite a larger refactor, because each add/subtract pair differs only in the control, the decimals, the bounds and the sign. Some other window probably already routes its steps through a single helper that takes the text box and an `isAdd` direction. Folding these handlers into such a helper would be a real improvement, but it would also touch the asymmetric rules here. For example, the start, stop and step voltage add handlers use separately computed ceilings such as `golaVscanStartVoltageVal`, while the matching subtract handlers use `maxVoltageValue0`. Mixing that in with a cosmetic cleanup would make both harder to review, so the consolidation can come later as its own change.

The only behavioural edge worth thinking about is a null `Text`. With `.ToString()`, a null would throw at the call site. Without it, null would reach `ProcessingDataValue` instead. A WPF `TextBox` returns an empty string rather than null in normal use, so in practice nothing changes. These handlers also appear to sit inside a try block. I still need to check that its catch covers whatever `ProcessingDataValue` would throw on odd input, as it did before. None of the bounds, decimal counts, direction values, the width argument or the caret-adjustment logic change.

The caret handling after each call stays as it is. Add handlers set `SelectionStart` to one past the captured position when the length changes. Subtract handlers do the matching adjustment in the other direction, as the comments on the start-voltage pair describe for 9.99 becoming 10.00 and back. I leave the local names `currLength`, `cursorPosition` and `data` alone in this file. They are already descriptive, unlike the `intLength1`-style names being renamed elsewhere.

A test should pin down that stepping gives identical output before and after the change. For a voltage field, stepping up from 9.99 should give 10.00 with the caret moved one place right. Stepping down from 10.00 should give 9.99 with the caret moved back. A delay field should stay within 1 to 9999 as whole numbers. Values should clamp at the add-button ceilings for start, stop and step voltage. Each control's pair of handlers should be exercised at least once, so no call site is accidentally pointed at the wrong box while it is being edited.